In AvatarSection's Awake, the local variable that holds each newly created avatar tile is called currentParent. It is never used as a parent; it is the tile itself. The name misleads anyone reading the setup loop and should describe what it actually holds.

The loop runs COUNT_AVATARS times. On even indices it instantiates avatarObject under transformGridUp with NGUITools.AddChild, and on odd indices under transformGridDown. It then reads the AvatarObjectComponent off the new transform into avatarsComponent[i] and calls UpdateAvatar. The variable holding that transform is named currentParent, which suggests it becomes the parent of something. It doesn't: it is the child just added, and the real parents are the two grid transforms. I'm renaming it to avatarTile so the name matches its role.

This is a pure rename of a local declared and used only inside Awake. The alternation between grids stays the same, as do the component lookup and the initial lock state, which comes from availableAvatars being empty at this point. Nothing outside the method refers to this local, so no other file needs to change. A test has nothing new to pin down beyond the existing behaviour: tiles still alternate up and down, and each index gets its component.